Under Mono, once the loading dialog in the Outlook plugin goes away, the windows it disabled while modal stay disabled. The user is left with an unresponsive parent window. When loading finishes, the dialog should end properly so that input returns to those windows.

Right now LoaderForm runs ShowDialog on a Task.Run thread, and InitializeComponent is called inside that delegate instead of in the constructor. To dismiss the dialog the code marshals Hide through BeginInvoke, which keeps the modal loop alive. On Mono, a modal dialog ended by Hide never re-enables the windows it disabled, so the caller stays locked. Closing is what ends the loop cleanly and gives input back. So I am switching the BeginInvoke target to Close, and I am moving InitializeComponent into the constructor so the form is fully built before anything touches it from another thread.

The settings form's save button has the same Hide-instead-of-Close pattern and needs the same fix. The existing try/catch around BeginInvoke stays in place for when the handle is not there yet. If loading finishes before the handle exists, that path still needs a look. A test should check that the owning window accepts input again after the loader is dismissed.